The game still uses the old XNA 3.x drawing API. SpriteBatch.Begin is called with a SpriteBlendMode argument, which the XNA 4.0 framework no longer provides, so the project won't build against 4.0. Port it so it builds and runs on XNA 4.0, with menu, game-over and gameplay screens drawing exactly as before, including a fixed 800x600 window.

Each screen in Draw opens its batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend): the menu, the game-over message at (272, 344), and gameplay, where the map, rafts, enemies and player are drawn in order. That overload is gone in XNA 4.0. Its nearest equivalent is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred keeps sprites in submission order, which gameplay depends on so the player lands above rafts and traffic. BackToFront would break that, since the draws don't pass layer depths. I'll make the same substitution in all three places.

4.0 also defaults the back buffer size differently. The draw coordinates assume a specific layout, so I'll set PreferredBackBufferWidth to 800 and PreferredBackBufferHeight to 600 in the constructor right after creating the GraphicsDeviceManager. Clear calls and Color usage stay as they are. The Draw methods in Menu and CurrentMap take the batch and probably call Draw inside the open batch, so they should need no change, but I still need to check them. The project file and content pipeline references also have to target 4.0. A useful check is that each screen renders with correct layering and alpha in an 800x600 window.